The panel tests refer to passives by bare numeric ids such as 3063001, 3063002 and 3990001. The same ids appear across other test files, so each test repeats the data tables' numbering. A reader cannot tell which passive is meant without looking it up. If an id is ever renumbered, every copy has to be found and edited. The panel tests should name these passives (the fire blade, the poison one, the level-one heart stone) the way the rest of the suite names buffs and items. What the tests check should not change.

In the player detail test, the fire blade and the heart stone are built with GetPassiveById(3063001) and GetPassiveById(3990001). The passive upgrade test then picks panel items whose curData.passiveId equals 3063001 or 3063002, and afterwards reads RuntimeDataManager.passiveData.GetPassiveLevel(3063001). These literals carry no meaning on their own. The assertions only make sense if the reader already knows that 3063001 is the fire blade whose description is "Hits may set foes on fire (30%)" and that 3063002 is a locked passive whose name shows as question marks.

The suite already names this kind of thing with shared constants. It uses Config.BUFF_FIRE, Config.ITEMID_FIRESCROLL and Config.ITEMID_HPBOTTLE, and the sibling test files are moving to Config.PASSIVEID_FIRE, Config.PASSIVEID_ATK_LV1, Config.BUFF_REVIVEDEBUFF and TestLevel.GOBLIN. I will use Config.PASSIVEID_FIRE for 3063001, Config.PASSIVEID_POISON for 3063002 and Config.PASSIVEID_HEART_LV1 for 3990001. One option would be private consts at the top of this class, the way CombatTests keeps WEAKENING_BLADE. That would only move the duplication into each test class, so pointing at Config keeps a single source. I still need to check that these three constants exist in Config and hold exactly these values. If they don't, the tests would quietly target different passives.

Some literals I am not touching in this pass. Resource 1081002, used in AddResource and GetResourceCount, is left as is. So are the soul count of 50 and the description and name strings. These are expectations or material ids that have no shared name yet. The Single lookups still require exactly one matching item, so the behaviour stays the same as long as the constant values match.

No new test is needed because this is a rename of values. The existing assertions should still pass unchanged: the fire blade's upgrade icon is active, its description text is unchanged, the poison entry stays hidden, and after upgrading the fire passive is at level 1. If any of them fail, that points to a wrong constant value rather than a change in behaviour.